Nothing lets callers record a history entry saying a scheme update is required because of a condition. The entry should store the condition id and message. It should also keep a short readable title when the condition can no longer be found in the scheme, so history still shows something meaningful later.

HistoryItemSchemeUpdateRequiredCondition already has ShowTitle and related display code, and it has its own Data with ConditionId, Title and Message. It has no typed entry point for recording, though, so callers would have to build Data by hand and call the base RecordAsync with Id and ItemClass. I want a static RecordAsync that takes the context, the Condition, the Scheme and a message, and passes a null session, the same way other history items wrap the base call. The other history items in this change use BrivoLio.DataContext, so the new overload takes that type too.

The title is the subtle part. When CanFindConditionInScheme finds the condition by id, the display can resolve it live, so Title stays null. Only when it is missing do I snapshot condition.DisplayName, cut to 75 characters with Truncate. A test should cover both branches, and a display name longer than 75 characters.